In the fees installment-detail Save method, the boolean result is held in a local named "flag", which says nothing about what it means. Readers have to trace the method to learn it records whether the save succeeded. Give it a name that states its purpose, with no change in behaviour.

Save builds a command from the symetro.fees_pix_FeesClearInstallmentDetail_Save attribute and sets NumberOfPayers to zero first. When the call returns a dataset, it reads NumberOfPayers from row 0 of the first table and resets Payers to an empty FeesBillPayerSummarys. The local "flag" starts false, becomes true only on that success path, and is what the method returns. The name hides this, so I am renaming it to "saved", which reads naturally at the return statement. A more ambitious restructure, such as returning directly from inside the success branch, would change the shape of the method for no real gain. A rename keeps the edit trivially reviewable.

Behaviour does not change. The reset, the cast to int, and the clearing of Payers stay exactly as they are. The rename is local to the method, so no callers need updating. No other files change. No new test is needed beyond the existing ones still passing. If any test exists, it should still check that Save returns true and empties Payers on success, and returns false with zero payers otherwise.